Several upload actions in this controller need the ordinary form fields, such as "folder", "isHeadImg", "rotate" and "version", to be read before any file parts. That way the folder and options are known when each file is handled. Today every action repeats the same inline ordering expression. It is easy to change one copy and forget the others, and the actions could then quietly treat mixed-order multipart posts differently. I want this rule defined once and shared by all of these upload actions. Their observable behaviour must stay exactly as it is now.

Each of the four upload actions reads the request with ReadAsMultipartAsync into a provider. It then loops over provider.Contents sorted with OrderBy on whether ContentDisposition.FileName is empty. The key is false for plain fields and true for file parts, so fields come first. The loop body relies on that: it picks up "folder" and the other option fields into locals and uses them when it reaches the files. If a client posts the file before the folder field, this sort is the only thing that keeps the file from going to an empty folder.

The problem is not a wrong result today but four identical copies of a rule the handlers depend on. I want one private static method on the controller that takes the MultipartMemoryStreamProvider and returns the sorted IEnumerable<HttpContent>. Each foreach then calls it. I am not sorting inside a custom provider or reordering in a base class. A small helper keeps the change local to this controller, leaves the parsing calls untouched, and needs no new type. Before settling the parameter type, I need to confirm that all four actions really build a MultipartMemoryStreamProvider. HttpContent also has to be in scope, which it probably already is through System.Net.Http.

Semantics must not drift. OrderBy is stable, so fields keep their original relative order and files keep theirs. Anything that depends on, say, the first "folder" field winning still behaves the same. The result is still lazily evaluated inside the foreach, as before. A part with no ContentDisposition header would still throw inside the key selector, exactly as it does now. This refactor neither fixes nor changes that, so any handling for it deserves its own look. The fourth action compares the raw Name with and without quotes while the others strip quotes first. I am leaving that loop body as it is.

A test should post a multipart body with the file part placed before the "folder" field and assert that the stored key or path uses that folder. It should cover at least the single-file and multi-file actions. A second case should post two plain fields and check they are processed in sent order, to pin down the stable ordering.